Code written against 004's SystemParams names its system-parameter rows differently from our row enum, and several of its switches have no row here at all. Those names should resolve to the same stored rows, and those switches should get rows of their own.

The row enum currently ends at MigrateDBLogLevel = 67. Six of the parameters that 004's SystemParams uses already have rows, under other names: UniqueDatabaseID, ModuleAsButtons, StreetViewType, RefreshPeriod, DisabledChannels and TollRoadMap. I could rename those members, but existing callers depend on the current names. Instead I add aliases such as LeftCategoriesIfRoot = ModuleAsButtons. Each alias has the same value as its original, so it maps to the same row and stored data is untouched.

The eight switches with no row, Member_HidePreviewOnScanner through Member_AllowMobileViewNetscan, get the next free values, 68 to 75. I give them rows rather than bits in the switch flags enum, because 004 treats them as rows.

One catch is that duplicate enum values make Enum.GetName or ToString return an arbitrary one of the two names. Anything that writes names out or looks rows up by name still needs a check.

The code that reads and writes rows by id probably has to accept 68 to 75. Tests should check that each alias equals its original and that the new values are 68 to 75 and collide with nothing.